The wheel component quietly does nothing when its hinge joint or rigidbody is missing: the motor is never set up and the spin reading stays stuck. That hides broken prefabs. A wheel should always have both parts, and a misconfigured one should fail loudly instead of being silently skipped.

Right now `Init` returns early when `HingeJoint` is null, and it does the same when the motor is off. `FixedUpdate` also bails out when `Rigidbody` is null, and it falls back to a positive sign when there is no hinge. These checks treat a missing component as a normal state. In practice it means a wheel without a joint just never drives and still reports its spin with a positive sign, so nobody notices. I want to drop the null guards. If a required part is missing, accessing it should fail right away. The checks that are real conditions stay: the early return when `useMotor` is off, and the skip for kinematic bodies, since those cover replay and the time before a dismount.

This only holds up if `VehiclePart` (or the wheel itself) guarantees the components exist. That probably means a RequireComponent attribute, or resolving them in Awake. I still need to check how `HingeJoint` and `Rigidbody` get assigned and change that side to match. A test should confirm that a properly built wheel picks up the motor settings from `Init`, that its `_angularSpeed` sign flips when `axis.z` is negative, and that a kinematic wheel keeps its recorded value.